The numeric up-down control stores its synchronization helper in a private field called `vs`. The comments in the constructor and in the value-changed path also refer to it as `vs`. The name is cryptic, and it makes the warnings about handler attachment and event dispatch hard to follow. I'd like the field and those comments to use a descriptive name that matches the `ValueSynchronized` property and the `ValueSynchronizable` type. This is part of a wider cleanup of opaque local names in the Forms controls. Behaviour, the public surface and designer serialization must stay exactly as they are.

The control keeps one ValueSynchronizable instance in a private field named `vs`. The constructor creates it. The ValueSynchronized property reads and replaces it. The ValueChanged and Synchronized event accessors forward add and remove to it. The override that skips base.OnValueChanged calls DispatchValueChangedEvent on it. The comments matter here. One warns that handlers attach to whichever instance is current, so replacing it through the setter leaves earlier handlers on the old instance. Another says value listeners are reached only through this field. With a two-letter name, both warnings read poorly.

I'll rename the field to `valueSynchronizable` and update every reference: the constructor assignment, the property getter and setter, the two pairs of event accessors, and the dispatch call. I'll also update the two comments so they name the field correctly. I'm keeping the explicit `this.` where it already appears and the bare form inside the accessors, so the change stays a pure rename. The field is private, so nothing outside the class can depend on its name. The public property ValueSynchronized keeps its name and type, and the designer attributes are untouched. I'm deliberately not fixing the handler-orphaning behaviour the comment describes. That would be a behaviour change, which is outside the scope of a naming cleanup.

The same pass covers the track bar control. There, opaque locals such as `num` and `num6` become `newValue`, `externalValue` and `value`. The old `value` that actually held the rescaled SmallChange becomes `smallChange`. That one needs care: the new `value` must take the rescaled base.Value, and the SmallChange floor must use `smallChange`. Existing tests on ValueChanged dispatch, synchronization, and track bar rescaling and clamping should pass unchanged. A build will confirm that no stale `vs` reference remains.